The CognitoDataAccess source in CampaignManagerFacade carries several using aliases (ALCommon, ALCache, ALCP, ALUtil) that point at facade namespaces the file does not use. These dead imports add noise and tie the file to namespaces it does not need. Drop them while keeping behaviour unchanged.

The file's header imports the ALICMService namespace and aliases Geek and ALSolutioncommon, plus CommonFacade directly. It also declares four more aliases: ALCommon for Facade.Common.mCommon, ALCache for CommonFacade.mCache, ALCP for the CodeProjectDLM ArrayListFacade, and ALUtil for Facade.Common.mUtility. As far as I can tell, none of these four are referenced in the body. Dead aliases like this make it harder to see what the file actually depends on. They may also stop it from building if those target namespaces are moved or removed. Related import cleanups elsewhere point the same way.

I am deleting only those four aliases. I leave Geek, ALSolutioncommon and the plain CommonFacade import in place, because they may still be used. Before deleting, I need to search this file for any member access through ALCommon., ALCache., ALCP. or ALUtil. If a real use turns up, it should be rewritten against an existing import rather than the alias kept. The check is simply that the project still compiles with no new unresolved names, and that nothing changes at runtime.